Several test classes each keep their own cached copy of the started shell in a private static lazy field, each with the same comment about starting the program only once. This duplicates the "start once" rule in every test class and spreads the knowledge across files. The tests for the monthly transfer (part 025), bulk payments (part 017) and the start should all use the shell that the shared test helper already provides. Then there is one place that owns the single program start, and a new test class cannot accidentally start a second, hidden main window.

In this test class I keep a private static `Lazy<ShellOkno>` named `oShell`, built from `User.Shell`. Its comment says the program is started once for the run, because a second start would leave the tests a hidden main window. Every use goes through `oShell.Value`: the constructor shows it, `Sql` runs `StmtExec` and `Commit` on it, `OtvorOkno` sends `W_MesPredpisHlavny2019` through `NoMethod`, `Okno<THlavny, TSub>` opens a menu item and searches `__Form.MdiChildren`, the report preview test calls `PrezeranieZostavy`, and the Beltabex test opens `W StocneBeltabex` through `User.Menu` and looks through `GetAllChildren`.

The same lazy field, with the same comment, also appears in the part 017 tests and the start tests. The wrapper only makes sense if reading `User.Shell` can start the program more than once. Since every class builds its lazy from `User.Shell`, the property probably already caches the started shell, and each per-class lazy adds nothing. If it did not cache, three separate lazies would give three separate starts, which is exactly the hidden-window situation the comment warns about. Either way, the "once" guarantee has to come from `User.Shell`, not from a field in each class. I should check the helper and confirm it holds one instance for the whole run before I remove the wrappers.

So I remove the field in this class and read `User.Shell` directly everywhere. I could instead move the lazy into a shared base class or an xUnit class fixture. But that adds structure to keep up and repeats what the helper property already does. The start tests also assert `Assert.Same(User.Shell, G.oShellOkno)`, and that only makes sense if there is one shell. The `Okno` helper and `OtvorOkno` keep their reflection lookups of the sub-window fields unchanged. Only the receiver changes.

There are edge cases. Calling the property repeatedly, for example twice inside `Okno` and twice per statement in `Sql`, must not be expensive and must not start the program again. If the helper were a plain factory, this change would break the tests badly, so I need to check that first. The menu call and the `MdiChildren` search in `Okno` depend on the same form, so every call has to return the identical object. The constructor's `Show()` also relies on this, because it keeps the shell visible for every test instance. The Beltabex test compares windows with `w != oZoznam` after searching the shell's children, and that also needs one shell.

The same replacement goes into the part 017 class (`Otvor`, `Sql`, `NovaUhrada`, the code-list test and the payments-window test) and into `StartTests`. Once all three are done, none of these test classes holds the shell in its own field. I'll search the project for any other `oShell.Value` left behind so that no class quietly keeps its own lazy.

As for tests, the existing ones cover the change. `Start_CreatesShellWithMenuAndConnection` already checks that `User.Shell` is a `ShellOkno_external_class` and the same object as `G.oShellOkno`. Running the part 017, part 025 and start classes together in one run should show that they share one visible main window. If I wanted to pin the guarantee down directly, I could assert that two reads of `User.Shell` return the same object. That would belong next to the helper, not in these classes.